A user subclassing SoOffscreenTileObserver to watch tiled offscreen rendering can't construct an instance: the abstract class has no constructor that creates and wires up a native observer. So TileUpdated overrides never get called. Deriving classes should get a working native observer that calls them back.

Right now SoOffscreenTileObserver holds an m_tileObserver pointer to a CustomOffscreenTileObserver and an m_weakReference GCHandle, and it declares the abstract TileUpdated. Nothing here allocates either field, so a subclass has no native observer behind it. I'll add a protected constructor. It allocates a Weak GCHandle to this, creates the native observer through Module1.CustomOffscreenTileObserver_new with that handle's pointer as user data, and registers the result via SetUnmanagedHandle with ownership set to true. A weak handle rather than a strong one lets the managed object still be collected. This matches how the SoExtSelection and SoDragger wrappers pass m_weakReference as callback user data.

Some things still need a look. I should check that the native trampoline resolves the handle and dispatches TileUpdated. I should also check that disposal frees m_weakReference and deletes the native observer. A test should subclass the observer, attach it to an SoOffscreenRenderer doing tiled rendering, and assert that TileUpdated fires with sensible numTiles.